The older global tasks (validation, binding, equality checks) declare their triggering event with category names such as Standartevent1, Standartevent3, data_Valuechanged and valid_ValEvent. The event category enum does not define these names, so those tasks cannot build. They need to resolve to the matching current categories. A task also needs a way to say it accepts events of any category.

Today EventAccessCategory lists Unspecified and TriggerAction through Cancel, ProvideValue, ValidateValue and ValidateValueCancel. The older names the tasks use are missing from it. I don't want to rewrite every task, and tasks may be serialized or configured by those names. So I'll add the old names as enum aliases that point at existing members: none becomes Unspecified. Initialized, BeforeTaskExecution and Standartevent1/2 become TriggerAction. The value-carrying names become ProvideValue, and valid_ValEvent becomes ValidateValue. I'll note why the mapping splits at ProvideValue. I'll append a separate All member after ValidateValueCancel so the existing numeric values don't shift. It only makes sense as a task's triggering category, and I'll document that.

One edge case: an alias shares its numeric value with the real member, so ToString may give either name. Code that compares by name rather than by value probably needs a look. While I'm in the task files, I'll switch the TaskEvent and TaskParameter attribute usages to positional arguments. The named parameters probably don't match the current constructors. A test should confirm three things: each alias equals its target, All differs from every other category, and the existing values keep their numbers.